When a 360° panorama is exported as a screenshot, the saved picture does not frame the view the way the screen shows it. The same content comes out at a different size or position than on screen. A screenshot export should match what the user is looking at, in both the natural and the globe views, even when the export size has a different aspect ratio from the window. Without that, the export is not a screenshot. It also means the two paths work out the view independently and can drift apart again.

A screenshot export of a 360 view is rendered at the size set by width360 and height360, while the window renders at its own size. The export probably derives its field of view from its own dimensions, or from a zoom meaning that differs from the one the screen uses. The result is that an object straight ahead lands at a different scale in the file than in the window. I want one definition of how zoom maps to the view, with the screen and the export both following it. If that definition changes how wide the screen looks at a given zoom, the existing view tests that sample colours at fixed offsets have to follow. The pano-ahead check needs a zoom of 25%, and the pano-sky check needs 25% instead of 50%. The natural-view check needs a zoomScale of 0.1. The direction comment in the view-type test needs updating to say a point k half view heights off the middle looks along (2k, -3), with the expected colour updated to match.

To pin this down I'll add a theory over the natural and globe views. It builds a 1024×512 grey panorama with a 60×60 yellow square in the middle, which covers 20 degrees each way. It opens the panorama, switches to 360 viewing and waits until morphTime360 reaches zero. Then it grabs the screen with ViewTests.grab, which needs to become internal for this. Next it exports a 480×270 screenshot and compares where the yellow lies in each picture. The window and the export have different aspect ratios, so comparing raw pixels is meaningless. I'll measure the yellow's bounding box from the picture's centre and divide by picture height. Position and size should then agree within 0.03 of a height.

There are a few edge cases. The colour match has to tolerate antialiasing and texture filtering, so I'll accept a summed RGB difference under 90 and sample every second pixel, which is enough for a box. If the yellow is missing, the box comes out with negative size. So I'll first assert that the exported height is above 0.1, so an empty export fails with a clear message instead of a confusing comparison. The globe view can bend the square's edges, but its extent should still match if both paths project the same way.

The test changes global view state, so a finally block puts view360 back to natural, toggles 360 viewing off and pumps frames. That way later tests start clean even if an assertion fails.